The iterator-allocation routine uses a boolean named `flag2` to decide whether the freshly allocated block is freed on exit. That name hides its intent. Readers have to trace the whole try/finally to learn what it guards. It should be renamed for clarity, with no change in behavior.

The method allocates a 16-byte block with Module1.@new and initializes it through Module1.dxux on the container when the pointer is non-null. The finally block then deletes the block unless the boolean was set. That boolean becomes true at the end of both branches, so it really means "the constructing step finished without throwing". If dxux throws, the flag stays false and the raw allocation is released. The name `flag2` says none of this, so I am renaming it to `completed`, which reads naturally in `if (!completed)`.

I am keeping the try/finally shape rather than restructuring into a catch-and-rethrow. Other routines in this file probably follow the same pattern, and changing control flow risks altering cleanup semantics. The null branch keeps its behavior: ptr2 is null, the flag is still set, and nothing is deleted. Since this is purely a rename, existing tests of iterator creation should pass unchanged. The null-allocation path and the throwing-initializer path are the cases worth pinning down if they are not already covered. Similar flags elsewhere probably deserve the same rename.